In the article mask, many fields are bound to detail bindings over the same row. A change to one column raises ValueObjectChanged on every binding of that row. That makes all the other fields rebind and rewrite themselves, so values such as the net and gross price get disturbed. Only the binding whose own value actually changed should report.

Right now the change handler returns early only while InsideSet is true. Otherwise it always raises ValueObjectChanged. The row tells every one of its bindings about every change. With the article mask now binding NettoVK1, BruttoVK1, EK, Marge and the other fields as detail bindings, typing into one field fires change events on all the bindings of the same row. WinForms bindings that get ValueObjectChanged re-read their values. They can overwrite what the user is typing, or set off recalculations such as the net/gross logic.

I'll remember the last value I reported in a private field and compare it with object.Equals against the current ValueObject. I'll only raise the event when they differ, which also covers switching to another bound row. Filtering per column in the row's notification would need to know the column behind each binding. Comparing values is simpler and stays local.

Edge cases. LastValue starts as null, so the first change to a null value gets skipped. That looks harmless because the value shown is already null. Boxed numbers of different types (int vs. long) would count as different, which is acceptable. The doc comment needs updating to match. A test should check that entering NettoVK1 gives the right gross price and that editing it later recalculates. That test currently sits skipped.